Several places need to tell whether a combo box entry is one of the blank separator lines put in by InsertBlankLineBetweenItems, and they do not agree. Colour and handler selection treat any entry with empty text as blank. Blank-line removal and the selection-skipping combo box also require ItemData -1. There should be one shared definition, empty text plus ItemData -1, so every place recognises the same entries and the rule cannot drift again.

Right now the colour-selection loop skips an item when its text is empty, and so does the loop that restores a stored action handler into cbActionFunction. The loop that strips blank lines from cbTarget checks both empty text and ItemData -1. Its comment explains why: font-name items also carry -1 but have a name. The combo box that steps the selection off a blank entry spells out the same two-part test inline. So "blank" means two different things. An entry with empty text but real ItemData would be passed over when matching but kept when removing. Nothing ties these checks to how InsertBlankLineBetweenItems actually builds its separators.

I'll give ComboBoxItem a small method that returns true only for empty text together with ItemData -1, and use it in all four places. Putting it on the item type, and not in a helper on one form, lets the combo box class reach it as well. In the two matching loops, the equality test on ItemData runs first. So the only possible difference from today is an empty-text item whose ItemData is not -1. Such an item would now be matchable, which fits the "blank means separator" rule. Matching by ARGB still picks a named colour, and a colour equal to White's -1 still passes over the separator. A test should check that a separator is never selected for White or for the "none" handler. It should also check that font-name items with -1 stay after blank-line removal, and that the selection still steps off a separator in both directions.